Deleting records in this screen can leave it stuck. If the file upload that starts when the user presses Ok fails, the busy indicator never goes away and the user gets no message. The user should be told the upload failed, and the screen should become usable again. Two more faults need fixing. In the demat delete option, unticking the "select all" header box does not clear the rows on the screen and can throw. Closing the screen can also fail when one of the two data lists was never loaded.

In Ok, the screen compresses the `_Lock` list and hands it to an `Uploader`, sets `IsLoading = true`, and listens only for `FileUploadCompleted`. That handler calls the utility service only when `e.ItemInfo.State` reads "Uploaded". Its own comment admits the gap: any other state returns without a call, and the busy indicator stays on. A failed upload probably never reaches that completion path in a useful state, so the screen is left with a spinner and no explanation. The `Uploader` also exposes an `UploadError` event that takes `UploadErrorEventArgs`. I'll subscribe to it next to the completion handler. The new handler sets `IsLoading = false` and shows `e.Message` through `MessageHelper.Show`, with an "Upload Problem" caption and `dtTransaction`. I'll reword the comment in the completion handler so it points at the error path and no longer describes the stuck state. I won't put an else branch inside the completion handler, because the error event carries the actual message and is the place the control reports failures.

The select-all problem is a mismatch between the tick and untick paths. Ticking already branches on `OptionName == "brDeleteUtil799"`. The untick path has no branch: it always walks `_Lock` as `ExchSpanMarginSC` rows and clears `Nselect` and `ErrorFlag`. In demat mode the grid is bound to `_Settelment` of `getSettlementMaster` rows, so unticking leaves the visible selection in place. If `_Lock` was never filled in that mode, the loop throws. I'll add the same option check to the untick path. In demat mode it clears `NSelect` on every row of `_Settelment` when the list is not null, then calls `grdDelDematEntry.RefreshData()`. The other modes keep the existing `_Lock` loop as the else branch. Because that else has no braces, only the foreach belongs to it. Whatever follows the loop in this method still runs in both modes, and I need to check that it is harmless in demat mode. The method's header comment also needs rewording, since it now says unticking touches only `_Lock`.

Dispose calls `Clear()` on both `_Settelment` and `_Lock` without a guard. Each screen mode probably fills only one of them, so closing the screen throws a null reference on the unused list. I'll guard each `Clear()` with a null check. The null assignment after it stays unconditional, which is fine. `Ecode` is still cleared without a guard. I'll leave it alone unless it turns out to be nullable too.

Edge cases: the error handler only resets state and informs the user. It does not retry, and it leaves `oUpload` as it is. In demat mode with no settlement data loaded, unticking now does nothing instead of failing. Unticking still clears every loaded row, not just the filtered ones, which matches what the comment promises.

Tests should check four things. First, a failed upload clears `IsLoading` and shows the error message with that caption. Second, a successful upload still reaches the service call. Third, unticking in `brDeleteUtil799` mode clears `NSelect` on all settlement rows, refreshes the grid, and does not touch `_Lock`. Fourth, disposing with either list null does not throw.